The map client refers to cell object types, alliance hall bonus kinds and march kinds by member names that no longer match the shared enum definitions. Parts of the client use one spelling (ObjectMonster, Object_City, ObjectAttack) and other parts another (City, Generator, Attack), so the client does not build against the current definitions. The client needs to use the current names everywhere: in the map prefab provider, the owner-type logic, cell naming and the march UI. Prefab, tooltip, shield and march asset selection must keep working as before for every object type.

The prefab provider switches on KingdomCellObjectType in two places. One switch picks the object prefab path and the other picks the tooltip path. It also switches on AllianceHallBonusKind to get the alliance hall asset suffix and on MarchKind to get march prefabs and colours. Every case label uses the old names: ObjectMonster, ObjectResources, Object_City, ObjectAllianceHall, ObjectNpcOrcs, ObjectNpcVillage, ObjectPassiveRuins, ObjectSatelliteCity, ObjectNpcCitadel. On the march side it uses ObjectAttack and ObjectMonsterFight, and on the bonus side BuildingBonus, MiningSpeedBonus, ResearchBonus and TrainingSpeed. The current definitions name these UserCity, ResourceGenerator, AllianceHall, NPC_Orcs, NPC_Village, PassiveRuins, SatelliteCity, NpcCitadel and Monster; ArmyMarch and HeroMarch; and BuildingBonusKind, MiningSpeedBonusKind, ResearchBonusKind and TroopsTrainingBonusKind. Other client files use yet another older set of names, such as City, Generator, Ruins, Satellite, Attack, SendReinforcement, Beast and MaxMarches. So the problem is not one stray label. There are two drifting vocabularies, and both have to move to the same current names.

The fix is a rename of each reference, keeping every mapping as it is. I could add aliases or extension helpers that translate the old names. That would keep both vocabularies alive, and the drift that caused this would come back. Renaming at each use site keeps each branch's behaviour the same. Monster still leads to GetMonsterPrefabPath, ResourceGenerator still picks between the regular and the monster deposit, UserCity still leads to the city path, and so on. The same goes for the tooltip table and for GetShieldPrefabPath's AllianceHall check.

The subtle part is where an enum value turns into a string. GetMarchPrefabPath builds "Prefabs/Marches/" + marchKind, so the asset name follows the member name. It used to resolve to ObjectAttack and ObjectMonsterFight and will now resolve to ArmyMarch and HeroMarch. The shield path "Prefabs/Shields/Shield_" + allianceHallBonusKind changes the same way, for example to Shield_BuildingBonusKind. The resources under those folders probably need renaming to match, or these lookups fail silently at load. The alliance hall string table returns fixed literals like "building_bonus_kind", so it is not affected. ObjectGather, ObjectMove and ObjectReputationBoost keep their spelling here. I still need to check that they exist under those names in the current MarchKind.

GetObjectPrefabPath casts the stored AllianceHallBonusKind integer straight to the enum. That is only correct if the numeric values stayed put when the names changed. I need to confirm this, along with the integer comparisons elsewhere, such as ObjectType == (int)KingdomCellObjectType.UserCity in the naming extension. Any value outside the known members still falls through to the default branch, as it does now.

The wider set of edits follows the same rule. The owner-type provider's AnyType list and its isCity and isResource checks move to UserCity, ResourceGenerator, AllianceHall and SatelliteCity. The cell naming and description extension moves Generator, City, NpcVillage, OrcVillage, Ruins and Satellite to their current names and leaves Altar untouched. In the march UI, CombatUnitKind.Beast becomes Beasts, BoostKind.BeastsMaxHeadcount becomes BeastsMaxSizeInMarchValue, MaxMarches becomes MarchesNumberValue, the default MarchKind.Attack becomes ArmyMarch, and SendReinforcement becomes ReinforcingMarch. I should search the project for any other uses of the old names, including in serialized scene or inspector data.

A test should pin down the whole mapping table. For each KingdomCellObjectType it should check the expected prefab and tooltip path, including the null default. It should cover both deposit branches for ResourceGenerator. It should check the exact strings the march and shield builders produce for each kind, and the colour chosen for ArmyMarch, HeroMarch and ObjectReputationBoost for self and non-self owners. Then any later rename that silently changes an asset path shows up as a failure.